When a module library folder contains nested subfolders, the settings for the enclosing folder are lost once a nested folder has been read. The folder's hidden/ignored status and name then change for the entries that follow the nested folder. Entries after a nested folder should keep the enclosing folder's state, so hiding and naming stay correct at every level.

When the loop meets a folder line, it works out FolderName and then sets the shared fields ignoreFold and tempName. ignoreFold depends on whether LibConfig contains that name wrapped in newlines. It then calls ReadFolderToNode recursively for the child lines. Nothing puts those fields back when the call returns. Any siblings that follow in the parent folder are therefore handled with the child's ignoreFold and tempName. A child that is ignored can hide the rest of its parent, and an ignored parent can become visible again after a visible child.

The fix is to save both values in locals before overwriting them and to restore them right after the recursive call returns, before Index++ and continue. Saving and restoring around the call fits the existing recursion. I considered passing the values as parameters instead, but that would mean changing the signature and every place that reads these fields. The fields are probably read elsewhere in this method and in helpers, which I still need to check. A test should use two levels of nesting with an ignored inner folder and confirm that the outer folder's later entries keep its own state.